When record folder properties are saved, the filing date, trigger date and per-event dates are sent to the server in the RFC 1123 form, which is labelled GMT. A local time goes out with its local clock value under that GMT label, so the saved dates shift by the machine's UTC offset. Saving a local date should store the same instant, so reading it back returns the same moment.

The save path writes three kinds of dates with the "r" format string: the filingdate element, the triggerdate attribute when a trigger date is set, and the eventdate attribute on each setevent element. "r" produces RFC 1123 text with a GMT suffix but does no conversion of its own. A DateTime of kind Local therefore goes out with its local wall-clock hours marked as GMT. Today's comment above the filing date even says so, and the server reads the value as a different instant. On a UTC machine nothing shows, which is probably why this has gone unnoticed.

The fix is to call ToUniversalTime before formatting, in all three places. A Local value is then shifted to UTC. A Utc value is left as it is. An Unspecified value is treated as local and converted, and that seems the right reading of a bare date from the caller. I am not changing the format to "u" or "o", because the server already parses the RFC 1123 form and only the instant is wrong. The MinValue guard on the trigger date still compares the raw value, so the unset case is unchanged. The comment on the filing date should now explain why the conversion is there.

The test should create a record folder and set a Local filing date, a trigger date a day later and an event date two days later. It then saves, reads the properties back and compares each date with ToUniversalTime on both sides. The check only means something where the local zone is not UTC.